When a customer is picked in the customer combo box, the handler loads the customer's row into a temporary variable and then copies it into a second variable before using it. The handler should read the row straight into one clearly named variable, with unchanged behaviour.

The handler takes the selected ComboBoxItem and passes its Tag, as a string, to MySQLConnector.ReadRowFromTable for the customers table, matching on "id". It awaits the result into row, then immediately assigns row to customerData. Everything after that reads customerData, starting with the contacts check. The extra variable adds nothing and makes a reader wonder whether row is used again or changed somewhere.

I could rename every later use to row, but customerData says more about what the value holds and is already used in the code that follows. So the simpler change is to await the call directly into customerData and drop row. The call, its arguments and the value stored stay the same, so there is no behaviour change and nothing else needs to change. I should still check that row is not used further down the handler before removing it. A test is hardly needed. At most, selecting a customer should fill in the same fields as before.